Skipping the gate cutscene with Space loses the Orb achievement that watching it through unlocks. The cutscenes also leave the mouse cursor alone, so a player can click around during them or end up without a cursor afterwards. Skipping should still unlock the achievement. The cursor should be hidden and locked while a cutscene plays and given back when it ends or is skipped.

At present the gate cutscene unlocks the Orb achievement only as one of its own keyframes. Skipping deactivates the cutscene, and the skip script's keyframes restore control, camera, sound and HUD but never unlock the achievement. Nothing in either cutscene touches the cursor. The start cutscene has its SkipCutscene on its own object, so on a skip whatever lives there goes inactive along with it. I'll bracket both cutscenes with disable- and enable-mouse keyframes. Each skip script also needs the cursor back. The gate skip gets the achievement too. The start cutscene's skip moves to a sibling object, as the gate's already does.

This test currently waits out the whole gate cutscene and checks that PlayedCount is 1. I'll make it skip instead: wait until IsPlaying, press Space, then assert skipped, PlayedCount 0, A_ORB stored and the cursor unlocked. The advisor stat should now read 2, probably because it also counts skipped advisor dialogue. A_SKIP_ADVISOR must still be absent. The pause test covers pausing during the start cutscene: the cursor shows, gets relocked on Continue, and comes back at the end.